Several forms in AccountManager wrap `grdView` in redundant casts: to `DevExpress.XtraGrid.Views.Grid.GridView`, to `GridView`, or to `object` before calling `ToString`. This clutters the code and hides what the field's type really is. Remove the noise so the code reads plainly, with no change in behaviour.

The method that saves column widths casts `this.grdView` to the fully qualified `GridView` four times: for the array size, the loop bound, the column lookup and the `Name` passed to `setGridColumnWidthInfo`. Those casts only make sense as a no-op if `grdView` is already declared as a `GridView`, which is probably so, though I still need to confirm the field's declared type in each form. If it were a base `ColumnView`, dropping the cast could resolve `Columns` or `Name` to the same members anyway, but I'd rather check than assume. The same pattern appears elsewhere: an `OptionsFind` cast and `(object)` wrappers around `GetRowCellValue`, which already returns object.

I drop the casts outright instead of introducing a typed local, since the field itself carries the type. The null risk on `ToString` stays exactly as it was; the existing comment already notes it. Saved widths are still indexed by column order. A build plus a save-and-reload of column widths should confirm nothing shifted.